In the wave-selection code of LevelOrganiser, the tank and helicopter pickers each declare a random index, set it to 0, and then assign it again from Random.Range. The placeholder is never used. Tidy this so the index gets its value where it is declared, with no change in behaviour.

In both the tank loop and the helicopter loop, randomvalue is declared as 0 and then overwritten on the next statement by Random.Range(0, tankParams.wavesMeta.Count) or Random.Range(0, HeliParams.wavesMeta.Count). Nothing reads the 0 in between, so the split is only noise. The tank block even has a blank line between the two statements, which makes it look as though the 0 matters. I'll merge each pair into a single declaration that takes the Random.Range value directly.

This is a pure refactor. The random call, its bounds, and the order of statements stay the same. CheckCount and the code after it, including IsFillHeli, are untouched, so the random sequence is the same. I'm leaving the int Random.Range bounds, the CheckCount limit, and the existing comment as they are. If wavesMeta were ever empty, Random.Range(0, 0) would behave exactly as it does now. That case is out of scope here, but it probably deserves a separate look. No new test is needed. Existing wave-selection behaviour, if any tests cover it, should still pass unchanged.